The project does not compile because the static `table` field of `eMonsterPartyTable` is declared in several partial parts of the same class. The same problem affects sibling table classes. Each class needs exactly one `table` field, so the build succeeds and the getters keep reading from one table.

This part of `eMonsterPartyTable` declares `public static MASTER_ConstMonsterPartyTable_a table = null` with a long doc comment. Other parts of the same partial class each declare their own `table` of `MasterConstTbResultProtocol.MASTER_ConstMonsterPartyTable_a`. The compiler rejects a member defined twice across partial parts. `eStringDownloadTable`, `eResourceTable`, `eEquipTable` and `eAssetBundleTable` have the same duplication. `eEquipTable` is also declared as a plain `static class` in one part, which cannot be combined with its partial parts.

I am removing the field and its comment from this part rather than adding guards or renaming. The getters here only dereference `table`, so they work against whichever single declaration remains. That declaration probably belongs in one dedicated place, and I still need to confirm it exists exactly once per class with the fully qualified type. Its behaviour should stay the same: public, static, writable, null until the loader assigns it. A check should confirm the build succeeds, that each class has one `table`, and that reading a getter before assignment still throws NullReferenceException.